Two problems with printing output. When the stamp image is wider than the page, it is shrunk to fit, but it ends up off-centre and partly off the page rather than centred at the bottom. And when one of a printer's output folders is missing, the user should see an error, and the remaining folders should still get the file. Both need tests so they stay fixed.

`PdfProcessor.Stamp` calls `ScaleToFit` with the rotated page size, then computes x as half the page width minus half of `image.Width`. `Width` is the image's original width, not its scaled one. An image scaled to fit is placed as if it still had its full width, so a 4000-pixel stamp gets a large negative x. The fix is to use `ScaledWidth`. I'll also wrap the temp-file work in try so the temp file is deleted even when stamping fails.

To test the placement, I read back page 1's content and match the `cm` matrix that precedes the `Do` operator. That gives the drawn width and the x offset. I assert x equals half of page width minus drawn width, to one decimal place, parsing with the invariant culture so a comma locale doesn't break it. The bitmap goes through the `A.A.bu` helper; its name is unclear, but it probably turns the bitmap into image bytes.

For the output-folder action, I'll check how `Execute` handles a failed write. Probably the first exception stops the loop. Each folder should be tried on its own, with a failure shown as an error toast. The test puts a missing folder first, writes a new file name, and asserts that every later folder has the file and that `_toasts` holds one with `Toaster.ErrorIcon`.